Several methods build a value in a local variable and then return that variable on the very next line. One example is the claims list in the Web3 authentication state provider. A static analyzer flags this pattern. The goal is to clear the warning without changing any behaviour.

Right now GetClaims in Web3AuthenticationStateProvider creates a List<Claim> from the UserSession fields, stores it in claims, and returns it immediately. The variable is never read or changed in between, so it only adds noise. The same pattern shows up in GetFlow's switch expression and in the mock Audit and GetTags helpers. I'll return the expression directly in each place. I'm not splitting out helper methods or adding any other restructuring, because the fix only needs to be mechanical.

The collection initializer keeps the same entries in the same order, including the default-to-empty fallbacks and the int cast of Claims. Claim construction stays identical, so nothing downstream should notice. A test that builds a UserSession with some null fields and checks the claim names and values would pin this down. In GetFlow, the throwing default arm still throws from the returned switch.